The Monday auto-opener fires each slot's join and leave at most once for as long as the component lives. If the app stays open across weeks, a lesson does not open again the next Monday. If a user saves a new time for a slot that has already fired, that slot never fires at the new time either. The time string also depends on the device culture, so on systems whose date separator is not "/", times saved as "09/30" never match. Each slot should fire once at its saved minute every Monday, whatever the culture.

Update runs every frame and builds the current minute with DateTime.Now.ToString("HH/mm"). A slot fires when that string equals its saved join or leave time and the day is Monday. The flags MyFunctionCalledM1–M10 for joins and b1–b10 for leaves are set to true before each call, and nothing here ever sets them back to false. That keeps a slot from firing on every frame of its minute, but it also keeps the slot silent for the rest of the component's life. In addition, "/" in a custom format is the culture's date separator, so the string changes per culture while the saved times are typed with "/".

I will remember the last minute seen in a new string field. When the formatted minute differs from it, Update stores the new minute and clears all twenty flags. Within one minute the flags still stop repeated calls. Once the minute rolls over they are free again, which covers both a later Monday and a freshly saved time. This is simpler than per-slot timestamps or re-arming inside the save handlers, and it matches the pattern I am applying to the Tuesday, Friday and Saturday scripts. I will pass CultureInfo.InvariantCulture so the string always uses "/". The doc comments that say the flags never reset need updating too.

Edge case: if a user saves the current minute as a slot's time after the slot has already fired in that minute, it will not fire again until a later match, which is acceptable. The first frame always clears, because lastTime starts null. A test should check that a slot fires exactly once per matching minute, fires again on a following Monday, fires at a newly saved time after an earlier firing, and matches "09/30" under a culture that uses "." as its date separator.